The Talnetor suitability dialog and its sibling forms are hard to read because many locals have throwaway names like temp, temp1, result1, res, str and c. A reader has to trace each one back to learn whether it holds a settled account, a currency lookup, a row being built for export, or a raw service reply. I want these locals given names that say what they hold, so the settlement, position-loading and CSV-export paths read clearly. Nothing the forms do should change: the same rows, sizes, currencies and error messages as today.

In the suitability dialog, three places lean on meaningless names. The settlement loop finds the account in `_resultsGroup[i]` whose `AccountAlias` matches `AccountSettle`, sets its `CoreProfile` to `AdjSize` and adds it to `result`, all through `temp1`. The position loader calls `GetPortfolioPositionsAsync` from 1900-01-01 to `endDate`, stores the reply in `result1`, and builds a `CustodialTemplate` per position in `temp`. It also uses a second `temp1` for the `_currencies` lookup that decides whether `Portfolio_CCY` gets the currency Id or the raw `data.Currency` name. The CSV export builds an `AccountCSV` called `temp` from a matching `_resultsOriginal` entry called `temp1`. So `temp1` means three different things in one file, and that is the real readability problem.

The fix is a rename only. I pick names from what each value is: `settledAccount` for the matched group row, `positions` for the API reply, `template` for the `CustodialTemplate` being filled, `currency` for the lookup hit, `csvRow` for the `AccountCSV`, and `originalAccount` for the `_resultsOriginal` match. The existing comments already describe these roles (the settled row, the currency mapping, the cash line, the skipped row with no match), so the new names match the comments instead of leaving the reader to join them up.

I considered going further, for example pulling the template-building into a helper or tidying the CSV block. I'm holding back on purpose. A pure rename is easy to review and cannot change behaviour. Any structural change belongs in a separate, deliberate step. The CSV block still uses `?.` on `originalAccount` after the null check has already skipped nulls. Dropping those operators would be a logic edit, not a rename, so I keep the accesses exactly as they are.

I also need to watch for clashes. `template` is not a C# keyword, so it is fine as a local. `currency` sits next to the `_currencies` field, but the underscore keeps them apart. `positions`, `settledAccount`, `csvRow` and `originalAccount` must not shadow any other local or parameter in their methods; the compiler will catch that, but I'll check each enclosing scope. Inside the position loop, every property assignment on the template has to move to the new name together. That covers the `CASH` branch, where `Position_Size` takes `MarketValue` instead of `Quantity`, and the final `inner.Add`. A missed one would fail to compile rather than silently misbehave, which is reassuring.

The same pass applies to the sibling forms in `M4.Trading.Forms.TalnetorSD`. The search grid's value-changed handler calls its row `c`; `searchRow` is clearer there. The feed-symbol loaders use `res` and `str` for the service bytes and their ASCII text, which become `response` and `responseText`. The text form is still what `RadMessageBox.Show` displays when deserialising fails. The `ddlGroup` reselect trick saves the index in `temp`; `selectedIndex` makes that intent plain. Doing these together keeps the namespace consistent.

For verification, the build is the main check, since a rename that compiles cannot rebind to a different value here. Existing behaviour worth pinning down includes: a settled row yields its group account with `CoreProfile` equal to `AdjSize`. A position whose `Symbol` equals `InvestorAccountCode` becomes RIC `CASH` sized by `MarketValue`. `Portfolio_CCY` falls back to the currency name when no match exists. The CSV export skips rows with no matching original account for the custodian. Any existing tests on those paths should pass unchanged.